Singleton access across the game scripts is spelled out with the generic base type every time, as in ScriptableSingleton<GameSettings>.Instance and MonoSingleton<GameApp>.Instance. This makes the code noisy and hard to read, for example in the gun collection scroll controller's page-building loops. Call sites should read simply as GameSettings.Instance or GameApp.Instance, with no change in behaviour.

Right now the gun collection scroll controller builds its pages by looping over levels and grades. Each bound and lookup goes through ScriptableSingleton<GameSettings>.Instance, and the top-grade check goes through MonoSingleton<GameApp>.Instance. Game derives from MonoSingleton<Game>, so GameApp probably derives from MonoSingleton<GameApp> and GameSettings from ScriptableSingleton<GameSettings>. If so, the static Instance is inherited and can be reached through the derived class name. Qualifying it with the generic base adds nothing and only clutters the loop conditions. I still need to confirm that each class really inherits that way and doesn't declare its own Instance that would shadow the base one.

I'm making this a purely mechanical rename and not adding local caches or other wrappers. That keeps every call resolving to the same static member, so the loop bounds, the SpriteCollectionOpen null check and the grade <= topGrade test all behave exactly as before. The same pattern runs through Tile, Game, GameHintsController, GunCollectionElementUI and the analytics controllers, and MenuManagerUI and EffectsController are probably affected too. I'll change them all together so the codebase stays consistent. No new logic comes in, so a compile plus a quick check that the collection pages and locked/open states render unchanged is enough.